The timeline's header painting no longer builds because the shared format-style class it uses has renamed its brush and cleanup members. The header should keep painting exactly as before: the hot background, highlight-coloured text, and the cached GDI+ resources released after each paint.

Today, when a header is hot, the paint code asks `formatStyle.BackgroundGradientColor(rectHeader)` for a background brush and fills the rectangle only if that brush is not null. It then draws the caption with the brush returned by `FontColor(SystemColors.HighlightText)`. After the pen is disposed, it calls `formatStyle.Clean()` to flush the style's cached GDI+ objects. The format-style API has probably been reworked. Related code in the condition class now sets `owner` and `BaseOwner` instead of calling `Owner` and `SetOwner`. The equivalent members are now `GetBackBrush`, `GetForeBrush` and `DisposeStyleCachedData`, so these three calls must move to the new names.

I am calling the new members directly instead of adding a compatibility shim. A shim would keep two names alive for the same behaviour. The arguments and the way results are used stay the same. The null check on the back brush still matters, because a style may supply no background. The cache disposal has to stay at the very end of painting, after every brush has been used. Any other callers of the old names probably need the same update and still need a look. A test should confirm the hot header renders with its style colours and that repeated paints do not accumulate GDI handles.